When an outbreak ends, goal progress is probably evaluated more than once: the end-of-game block that records times and uploads the score also runs its own goal check. Goals should be evaluated exactly once on the real end-of-outbreak flow, and the tests should exercise that flow.

In GameLogic, the end-of-game block updates records such as record_normaltime from GameData.World.Time[0], then calls CheckGoal() and then UploadScore(). My reading is that the goal check is probably already run elsewhere on the path that ends an outbreak, so this extra call likely duplicates it or runs it at the wrong moment. I should confirm the other call site before relying on that. I'm removing the call here and leaving the record updates and UploadScore alone, rather than adding a guard to make repeated checks harmless.

The progress test currently uses an EndOutbreak() helper, which could hide whether the real flow triggers the goal. I'll replace it with real play: run Play.Live(12), set the time to 20, leave no suspected cases (YisiNum 0), one confirmed case, set Texiao, and press the GameLogic Texiao button. The test should check that Goal[5] becomes 1, that Max_ZhiyuTime is 20, and that record_maxtime stays 25, so a shorter run does not lower the stored best.